The synchronization history popup (077 SynchronizationHistory) has no browser-level coverage of its search. Nothing checks that the search sends the conditions read from the page and gets back the record query's conditions, or that a refused request is shown to the user as an error. A regression in either path would go unnoticed. An end-to-end test is wanted that covers both the normal search with nothing chosen and a condition list the server refuses.

The suite already drives a signed-in Chromium against the portal and uses Navigate, WaitFor and Evaluate to run jQuery in the page. I plan to open SynchronizationHistory_UserControl.axd and wait until $.m('wfmSynchronizationHistory') has elements. Then I call its SearchSynchRecord command and record the status along with the JSON of the answer's models in window.answer. With no conditions chosen, the getter should send "any" for mode, type, increment and state. So I expect a success answer in which SynchMode and State come back as null. That pins down how an empty page selection maps to the query's conditions without fixing any other fields of the answer.

For the failure path, I replace onGetSelectedCondition so it returns a four-item list without the target server: '0', '0', '0', '-1'. The server should refuse that, probably by throwing, so the command settles with the status "error". The page should also show an alert whose message text is "500 Internal Server Error". Before this second call I clear window.answer and remove any existing .ui-alert. That way a leftover alert or the earlier answer cannot satisfy the waits. Overriding the getter is more direct than changing form fields and keeps the test independent of the page's control markup. No production code needs to change; the only addition is this test in the existing class.